The path visualization controller looks up the current kingdom through a global static reader of the entity model when it resolves castles, the attacking hero and the selected hero. Scene controllers should instead get the entity model injected through their context, like their other dependencies. That way the kingdom they use follows the context they belong to, and tests can supply their own model.

Right now three places in this controller call GameEntityModelReader.CurrentKingdomType. The first is the area-ownership check that fetches a castle through CastleModel.GetWorldObject and compares PlayerId with ownPlayerId. The second is the path building that calls WorldMapPathFactory.CreatePathVOForHero with a hero from HeroModel.GetWorldObject. The third is GetSelectedHeroVO. All three resolve world objects by kingdom, so they depend on a global that a test cannot replace. Since every scene controller reads the current kingdom, own player and areas, I am putting an injected IGameEntityModelReader on AViewController, exposed as GameEntityModel with a protected getter. I am not injecting it separately in each controller. This controller then switches its three kingdom lookups to that property, and the lookups themselves stay as they are.

The property is only set once the controller is registered and injected on Start. I still need to check that none of these paths can run before then, or a null reference appears where the static used to work. GetSelectedHeroVO still goes through GameEntityModelReader.OwnActiveArea, so that still needs a look. A test should inject a stub model with a chosen kingdom and assert that the castle and hero lookups receive that kingdom.